The system mixer wrapper decides wrongly whether to create its native mixer object when it opens. Outside design mode it is deferred even when no update is in progress. It should follow the other AudioLab wrappers: create the native object at once unless an update is under way.

In _VCL_InitializeDefaults, OpenVcl for "TALSystemMixer" gets m_FromDesignMode || (m_InUpdate < 0) as its third argument. In the sibling wrappers (GraphicEqualizer, LAVAudioPlayer, LAVAudioLogger, LAVAudioDecompressor) that argument is being changed to the "make the instance now" flag, with m_InUpdate == 0. There, a raised m_InUpdate during construction defers the native object. The mixer's "< 0" check is probably never true, since m_InUpdate is a counter that is raised and lowered in pairs. So at runtime the mixer never asks for the native object at open time. I want the same m_InUpdate == 0 test here, not a special case, so that all the wrappers agree.

I am also adding a static import of Vcl.VclProperty. Its helpers (DisposeElement and the rest) can then be called unqualified in this file. I still need to check which calls rely on it. Any constructor that raises m_InLayerUpdate instead of m_InUpdate will now create the object at once, so that path needs a look. A test should pin two cases. A runtime instance opened with m_InUpdate at zero has a non-zero handle. One constructed while m_InUpdate is raised stays deferred until the count drops.